The stiffener and lever-arm calculations for beam 1 refer to the column flange and web thicknesses through the terse symbols t_fc and t_wc. Much of the calculation layer is moving to descriptive member names such as ColExt, IsTopOfColumn and Beam_Inclination. This file should read the flange and web thicknesses by their descriptive names too, so it stays consistent with the rest of the code and keeps compiling. The results must not change: stiffener offsets, the lever-arm check and d_st should give exactly the same numbers. The doc comments and worked examples should use the new wording.

This code computes where each stiffener sits relative to beam 1. Without a lower haunch, the bottom beam axis is set to minus half the flange thickness, and each stiffener's Leverarm is moved from the top axis onto the bottom one. In the other branch, Rel_Y1 is shifted by the web thickness. The shift subtracts for U and V stiffeners and adds for all other types. A stiffener counts as sitting at the flange level when the absolute gap between Leverarm and sign times (h_b/2 − t_fc/2) is below a quarter of the stiffener thickness. d_st starts from h_b and, without a lower haunch, subtracts half the flange thickness. All of this reads t_fc and t_wc.

The surrounding classes are swapping short symbols for descriptive property names, for example Column_Ext_z becoming ColExt and θ_b becoming Beam_Inclination. So this file should read FlangeThickness and WebThickness. I will rename the references directly rather than keep t_fc and t_wc as aliases that forward to the new names. Aliases would leave two names for one value, and the sibling files clearly drop their old names outright. FlangeThickness and WebThickness must actually exist on the class or a base class; I still need to check where they are declared and that they hold the same values t_fc and t_wc held. In particular, WebThickness must be the column web thickness, as t_wc was. The explanatory comments on the bottom-axis shift and on d_st should use the new name, keeping the same example: h_b = 400 and FlangeThickness = 20 give −190.

Every formula and condition stays the same: the strict less-than against iSt.t / 4, the sign choice by stiffener type, and both haunch branches. Any remaining uses of t_fc or t_wc elsewhere in the project probably need the same rename. A test should pin down that value, plus d_st and a stiffener Rel_Y for both a U stiffener and a plain stiffener, before and after the rename. It should also confirm that a stiffener placed exactly at the flange level still matches the lever-arm check.